The byte-parsing code in readData, and the font helper, are cluttered with explicit casts that do nothing: byte already widens to int, and int already widens to float. Clear out this noise so the parsing logic reads plainly, without changing any parsed values or behaviour.

readData currently computes turn from the first two bytes, fills BoardState from data[i], and fills Locations X and Y. Each byte is wrapped in an (int) cast, and C# already applies that conversion implicitly. Byte arithmetic such as data[0] * 256 is promoted to int anyway, so the casts change nothing. The 255 check, which maps to -1, compares the raw byte and is unaffected. Dropping the casts keeps every value identical, including 255 being stored first and then overwritten with -1.

I'm not restructuring the loop or the index bounds, only removing casts. GetFont has the same issue: (float)size is an int-to-float conversion that C# already applies implicitly when passing size to the Font constructor, so I drop that cast too. A test should feed a known byte array, including a 255 cell and high-byte turn values, and check that turn, BoardState and Locations come out the same as before.